After the user cancels the port-selection dialog opened from this menu item, later clicks on the same item do nothing. The user cannot choose a reader's port again without some other path clearing the state. Any answer from the dialog, or an error, should leave the item usable for another choice.

Right now the in-progress flag `_selectingPortInProgress` is cleared only inside the `DialogResult.OK` branch. The existing comment admits the problem: after Cancel, or when the dialog is skipped, the flag stays true, so the guard makes later clicks return early. The catch path sets `MainForm.SelectingPortInProgress` to false before returning. I still need to check whether that property and the private field share the same state.

I could add an else branch for Cancel, but that misses the skipped-dialog case and any exception. A `finally` on the existing try covers every exit in one place. So I'll move the reset there and drop it from the OK branch. The flag is then cleared before the version check and `RefreshStatus` run, which looks harmless because those steps do not reopen the dialog. The stale comment goes too. A test should cancel the dialog, make a reader available, click the item again, and assert that `PatrolPortName` is now the reader's serial.